The tag-alias settings dialog can end up with two rows that share an alias. Entering a value that is already listed, with an alias that a row further down already uses, silently renames the existing value's row. Aliases become column names, so this must be refused with the usual "alias already exists" message. Separately, saving the alias copy to a folder the user cannot write to currently fails outright. The dialog should report the error and still keep the mapping.

The entry loop checks each row in order. A row whose alias and value both match gets its type updated. A row matching on alias alone refuses the entry with "Alias đã tồn tại!". A row matching on value alone has its alias and type replaced. The first matching row decides. If the alias belongs to an earlier row, that row refuses it first. If it belongs to a later row, though, the earlier row with the same value is reached first and takes the alias, and the duplicate gets through. Reordering the checks would change which row wins in the common cases. So I'd rather guard the value-only branch: it applies only when no row in the list holds the alias. When the guard fails, the loop moves on to the row that holds the alias, which probably refuses it through the alias-only branch. The row itself can't be the holder, because then the first branch would already have matched. The editor test should enter T1 with the alias Pump, which X1 already holds, and count one more message box, while the final collection stays unchanged.

On save, the code deletes any existing file and writes DataSerialization. If the folder isn't writable, an UnauthorizedAccessException or IOException escapes, and IsCanceled is never cleared. I'll wrap the delete and the write together, catch only those two exception types, and show the message. After that the dialog carries on: it clears IsCanceled and hides, so the mapping isn't lost. Separately, the logger's MQTT client id stops being fixed so that two loggers can share a broker, and the test comment should no longer cite it.